The frmConsol5 order form has two references that do not resolve. The account-change timer points at `vi`, a callback whose name is unclear. The Market Depth menu builds frmFullQutes through the `HMap.Popup` namespace. Both should point at real, meaningful targets, so the form compiles and the balance check keeps running.

When the selected account changes, frmConsol5 builds DoItEveryXTimer with a period of -1, so it fires once after StartingAt, and then sets StartingAt to 0. Its callback is `vi`, and nothing says what that is. The intent is a balance check. I'm writing DoEveryBalanceCheck, taking `ByVal state As Object` to match the TimerCallback signature. It returns if the form is disposed or isclosed is set, calls doCheckBalances on the trimmed selectedUser, and then re-arms the timer with Change(1200, -1) unless the form has closed.

I'm keeping the one-shot re-arm rather than a fixed period. That way a slow doCheckBalances can't overlap the next run, and it matches the frmConsol4 timer, which also uses an infinite period.

I'm also pointing the Market Depth handler at `CYBENIX.frmFullQutes.WindowMode.Depth`, which is probably where frmFullQutes now lives. I still need to check that.

A test should confirm two things: no callback runs after isclosed is set, and the first check waits for StartingAt while later account changes start at once.